Picking the box page in the item mall does nothing useful. It is treated like any other product page, so the mall asks the server for box products when none are listed, and the magic box window never appears. Choosing the box page should open the magic box over the item mall, using the current box state from the server. When fresh box state arrives while the magic box is already open, the window should refresh in place rather than stay stale.

Today SetShowType stores the type and, for every type including ITEMMALL_TYPE_BOX, checks ItemMallItemManager's sale items for that group. When the count is 0 it sends Send_GS_ITEMMALL_INFO_REQ. The box page holds no regular products, so the mall requests item mall info for it and nothing opens. The box gacha state is stored in m_NowBoxGachaInfo when the server answers, but nothing shows BoxGacha_DLG from that point.

I'll special-case ITEMMALL_TYPE_BOX in SetShowType. It calls GachaManager's OpenGacha and then SendGachaInfoToServer, and skips the sale-item request. The window should open only once the state has arrived, not before, so it never draws an empty box. That makes the handler that fills m_NowBoxGachaInfo the right place. After storing the info it looks up BOXGACHA_DLG through FormsManager. If the form isn't loaded it loads it, and presumably the form reads ItemMallDlg's state on load. If it is already open it calls UpdateGachaData. This also covers later refreshes, such as after a draw or a refresh timer, without reopening the window. I still need to check that OpenGacha doesn't itself load the form, which would open it twice or too early, and that BoxGacha_DLG exposes UpdateGachaData.

Other page types keep their current behaviour. Tests should pin down four things. Selecting the box page sends the gacha info request and not the item mall info request. The first box state reply loads BOXGACHA_DLG. A second reply while it is open updates it rather than loading another. Non-box pages with no sale items still request item mall info.